On the friend selection page, the coroutine that builds the friend/helper list cells can be started more than once before the first run finishes. This builds the list twice, with duplicate cells and wasted work. Only one build should run, and any later caller should wait for it to finish.

CreateCells is a coroutine that walks APIBattleFriends.Share.friendHelperList, collects TeamateData, and builds cells over several frames using WaitForEndOfFrame. The only state is the public isCreatedCells flag, which is probably set once the build finishes. Nothing covers the window while a build is still in progress. If the coroutine is started again before isCreatedCells flips, for example from a page open and a refresh in quick succession, a second full build runs alongside the first.

I'll add a private isCreatingCells flag and set it when a build starts. A later entry then just yields each frame until isCreatedCells is true and returns. Callers that yield on CreateCells still resume only after cells exist, which an immediate return would not give them. I still need to check where isCreatedCells is reset on rebuild, since isCreatingCells may need to be reset alongside it. A test should start CreateCells twice in the same frame and check for a single set of cells, with both coroutines finishing.